When clustering spikes with output enabled, the centroids are written to a CSV file in the protocol's base directory. If a later run writes to a file already left there by an earlier run with more clusters, the file may not end up holding exactly the newer run's data. The saved file must match the last run only, or anyone reloading the centroids gets wrong clusters.

The cluster_spikes node, when FilenameEnabled and the protocol's OutputEnabled are set, saves ClustersAllChannels as CSV under the BaseDirectory. The risk is in how that file is opened on a second run. If it is opened for writing without truncation, a shorter write leaves the tail of the older, longer content behind, and the file then mixes two runs. I still need to check how the save opens its stream. Nothing outside the tests changes here, so what I add pins down the behaviour the code should already have, and it will show whether it does.

I use the existing Run helper twice with the same fresh temp directory. The first run uses TwoUnits. The second keeps only channel 0's Known signal, so the second CSV is shorter than the first, which is the case where leftover bytes would show. I keep the node from the last run, write its ClustersAllChannels through SaveToCSV into a memory stream, and compare that text exactly with the CSV found in the directory. The test takes the first CSV it finds, which assumes both runs write the same single file. That is probably true, but if the name ever differs per run, the test stops checking what it means to.